The ClickBank reader misreads single-field objects. When a reply holds an object with just one plain value, such as an order whose line item carries only itemNo, that value gets stripped out instead of read as a record or as a list of one. Such replies should deserialize correctly.

Unwrap keeps peeling a JObject that has one property, either when the target is a list type or when the type has no matching public property. It never checks what that property holds. So {"itemNo":"1"} aimed at a list type collapses to the bare string "1", which cannot become a list. The same happens to a record whose JSON name differs from its C# property name. In both cases a scalar reaches the converter instead of an object. The "list of one" rule never gets a chance.

A real wrapper always wraps an object or an array. So the fix is to require property.Value to be a JContainer before unwrapping. This keeps {"product":{…}} and {"imageListResult":{…}} working and leaves scalar-valued single keys alone. I would rather not add name heuristics. A test should pin an order reply whose lineItemData is a lone one-field object, and check that it reads as a single item. I still need to check how Unwrap is reached for nested members.